Each town test file carries its own private copies of the same scene-building helpers. There is one for a draggable item with a collider, renderer and drag component, one for a tap button wired to a callback, one for a door animator with blank art frames, and one for a vector. The cupboard and monster-hole tests have their own set. These copies drift apart in small ways and make every new test longer than it needs to be. These tests should build their areas, items, buttons and animators the same way as the other town tests, through the shared scene helpers, with no change in what they check.

This test class builds its scenes by hand. The cupboard is an ActionAreaWithDoor given a 3 by 3 collider through Collider. The door is a StreetSVGAnimator that gets an SVGRenderer and three blank SVGAsset frames from a private Art helper. The opened and closed colliders come from a private Button that makes a DPTapChecker named "DoorTap" at (3, 2) with a 1 by 1 collider and forwards taps to cupboard.OnTouch. Items come from a private Item that adds a 1 by 1 collider, an SVGRenderer and a DPDrag2D. The monster hole is a MonsterHideArea with a 2 by 2 collider. There is also a private V. The other test files carry near-identical versions of these helpers, which is the real problem: the copies drift, and each file needs its own DPCommon and SVGImporter plumbing.

The shared scene object is growing the pieces this file needs. It has an Area with a square collider whose width defaults to 2, and a generic Item that gives the same collider, renderer and drag component. A Button takes a position, a callback and a name, and an Animator takes a name and a frame count. V is static on the scene class. So I replace each hand-built piece with the matching call on s and delete the private helpers. Keeping local wrappers around the shared calls would only bring the duplication back.

The translations have to keep each scene the same. The cupboard becomes an Area at the origin with a width of 3 and no height, so the square default gives the same 3 by 3 box. Passing null as the parent keeps it unparented as before. The hole needs no width, because the default of 2 matches its old 2 by 2 collider. Both door colliders stay separate tap objects at (3, 2) named "DoorTap" and calling cupboard.OnTouch. I pass their gameObject, since the cupboard fields expect a GameObject as the old helper returned. The door animator keeps three frames. I still need to check that the shared Button gives the same collider size the old one did, because the taps in the cupboard test depend on where the tap area is hit. I also need to check that the shared Animator adds an SVGRenderer the way the hand-built door did.

Once the private helpers are gone, nothing in this file names DPTapChecker or DPDrag2D, so the DPCommon using can go. Set, Collider and V probably now come through a static import of the scene class, or through whatever this class already uses for Set and Collider, and that needs a look. The other test files get the same treatment in the same pass so that nothing still calls the old local helpers.

No new behaviour is being tested, so the check is that the existing assertions still hold unchanged. That means the cup and jar renderers stay hidden until the door opens and hidden again once it is shut, the plate outside the cupboard is unaffected, and the monster rises while the camera is near. If any of these shift, the likely cause is a collider size or position that differs from the hand-built version.